When the buttons are hidden while the player is dragging one, the dragged button is not released. After the mouse is let go, it can land back on the grid even though the grid is hidden. Hiding should drop any in-progress drag so nothing reappears in the hidden grid.

Clicking a ring button and holding mouse0 starts a drag. Once a drag is in progress the grid slot buttons[6, 3] is already null, because the button has been lifted out. HideButtons probably only clears or stashes what is still in the grid, so the button in hand is not touched. On mouse release the drag logic probably drops it back onto its slot, or snaps it back there. That puts a button into a grid that should be empty while hidden. The fix is to have HideButtons end any current drag itself and treat the dragged button as hidden along with the others. I would rather do that than add checks to the release path, because hiding is the event that matters and the release code should not need to know about hidden state.

I still need to check that the dragged button comes back correctly when the grid is shown again. The test clicks the ring at 6,3 and holds the mouse. It asserts the slot is empty mid-drag, then hides, releases, waits 0.5, and asserts the slot is still null.